Every place that builds a path or URL under the site's install folder calls SiteHelper.GetSiteBasic(7), and the bare 7 doesn't say what it means. That makes the many call sites hard to read, search or check. They should state plainly that they ask for the site path.

In this language-pack helper, both the chosen pack's path and the cn.xml fallback in GetXmlFile combine the mapped root with SiteHelper.GetSiteBasic(7) and then "/Language/". The 7 is the index of the site folder setting, but nothing at the call site says so. The same literal appears in the install controls, the install-flag check, the redirects and the upload paths. If someone mistypes it in one of those places, it still compiles and quietly points at the wrong setting.

I'm passing (int)SiteBasic.SitePath so the meaning is readable and searchable. The cast keeps GetSiteBasic's int signature as it is. Changing that signature would touch every other index too, such as the GetSiteBasic(5) cache key, which I'm leaving alone for now. SitePath has to equal 7 exactly, or every path moves. The missing-fallback behaviour stays as it is, since the comment already records that Load throws. A test should check that the enum value casts to 7 and that the resolved language path stays the same as before.